The method that orders tail bones by their depth in the transform hierarchy returns its result through nested, fully qualified LINQ calls. This is hard to read. It should read as a plain query chain that returns the same bones in the same order, with no change in behaviour.

Right now the method walks up each bone's parents to count its depth and stores depth/bone pairs in tails. It then returns System.Linq.Enumerable.ToArray wrapped around Select wrapped around OrderBy. Written that way, the order of operations reads inside out. The fully qualified names are there only because the file has no using for System.Linq. I want to add that using and write tails.OrderBy(e => e.Key).Select(e => e.Value).ToArray(). That is the same calls in the same order, so the result cannot differ. OrderBy is a stable sort, so bones at equal depth keep the order they were added in, as they do now.

The new using could in theory clash with another extension method in the file, so the build needs a check. A test only needs to pin down that the method returns bones sorted by ascending depth, and that ties keep insertion order.